Pressing Space inside a child control of a watched element, such as typing a space in a text box, flips the attached check box. Only Space pressed on the watched element itself should toggle the check box, so users can type normally in child controls.

Today the code subscribes a local KeyDown handler to newElementToWatch. Whenever e.Key is Key.Space, it inverts attachedElement.IsChecked. KeyDown is a bubbling routed event, so a Space typed into any descendant, like a text box, reaches the watched element's handler and toggles the check box. That corrupts the user's choice while they are just typing. I could mark the event handled in the child or filter by the source's type, but comparing e.OriginalSource to sender is simpler and matches the intent: the key press has to come from the watched element itself. A handled flag would need changes in every child.

The existing comment also needs updating to say that only Space on the watched element counts. The true/false flip and the null state staying null are unaffected. A test should check that Space on the watched element toggles the check box, and that Space raised from a child text box leaves IsChecked unchanged.